The form drawing code picks sprites out of the common and game resource sheets by bare integer index: 3 and 4 for the pointing fingers, 13 for status icons, 14 for the level badge, 19 for the "new" marker, and 4, 8, 15, 16 and 23 in the game sheet. Nobody can tell from reading a call what it draws, and the same number means different things on the two sheets. I want every one of these calls to say in words which sprite it draws, across all the forms, with nothing drawn differently on screen.

Right now the forms call `DrawSeb`, `DrawSebAnchor` and `seb[n].Draw`/`Frame` on `apdat_.resCom_` and `apdat_.resGame_` with a literal index as the sprite selector. In this file the `resCom_` literals are 3 for the animated finger arrow, 4 for the right-pointing cursor finger, 13 for the status and parameter icon strip, 14 for the level anchor and 19 for the "new" badge. The `resGame_` literals are 4 for the desk PC, 8 for the paper, 15 and 16 for the address and phone props, and 23 for the shadow under a selected character. The other forms repeat the same pattern. One of them also uses 48 on `resCom_` for a check mark. Another advances `seb[3]` and `seb[4]` every frame to animate the soft-label fingers.

The trouble is readability and fragility, not behaviour. Index 4 means a finger on `resCom_` and a PC on `resGame_`, so a reader has to know which sheet a call uses before the number means anything. If a sprite sheet is ever reordered, every literal has to be hunted down by hand, and a missed one draws the wrong image without any error. The file already uses named constants such as `AppData.RESCOM_NUM13`/`RESCOM_NUM14` for the number fonts, so the code points to the approach.

I'll name each index in `AppData`, prefixed by sheet: `RESCOM_FINGER_L`, `RESCOM_FINGER_R`, `RESCOM_ICON`, `RESCOM_LEVEL`, `RESCOM_NEW`, `RESCOM_CHECK`, and `RESGAME_PC`, `RESGAME_PAPER`, `RESGAME_ADDRESS_D`, `RESGAME_PHONE`, `RESGAME_SHADOW`. I'll replace the literals at each call site. I still need to check `AppData` to see which of these exist already and add the missing ones with exactly the current values. I'm choosing plain integer constants over an enum or a wrapper method per sprite. `DrawSeb`, `DrawSebAnchor` and the `seb[]` array all take an int index, so constants slot in without touching any signatures. The sheet prefix also keeps the `resCom_` versus `resGame_` split visible.

The other arguments need care. Only the sprite-index argument changes. The frame, anchor and pattern arguments stay as they are: `charaOn`, `charaOn*2`, `chara==null?0:3`, the `4, 4` anchors, and the frame passed with `RESCOM_LEVEL`, which is 4 in some calls and 0 in another. Some of these are also small numbers sitting right beside the index, so I have to keep straight which argument is the index. The arrow call uses the index twice, once to draw and once in `seb[...].GetMaxFrame()` to wrap the loop counter. Both uses must become the same constant, or the animation could wrap on another sprite's frame count.

The other forms, namely the recruitment/job/spot/award screens, the character selection list, the menu, and the per-frame update that animates the fingers, get the same treatment so no bare sprite index is left behind. The per-frame `Frame()` calls matter most. They must advance exactly the sprites that the cursor calls draw, or the fingers stop animating.

For verification, the screens should look pixel-identical before and after: the finger cursors animating in lists and menus, icons beside statuses and themes, the "new" badges, level anchors, the check marks, and the desk props with the selection shadow. A small unit test asserting each constant's numeric value would pin the mapping down, so a later sheet edit has to update it on purpose. A search for remaining literal indices on `resCom_`/`resGame_` calls would confirm coverage.